The Matrix 2 of 5 settings form in ReaderConfig no longer builds against the current shared helper library. It still uses the old names for the enable state, the platform IDs, the device model and the reader modules. The other symbology forms are being moved to the library's current names. This form needs the same move so the project compiles again. Its behavior should stay as it is: how it reads and writes the enable flag, when it maximizes on CE devices, and which module hides the extra controls.

Right now the form checks `mMatrix25Object.Enable` against `Enable_State.ENABLE_YES` and writes `ENABLE_YES` or `ENABLE_NO` back on apply. It stores `Platform.GetModelID()` in a `Platform.ProcessorArchitecture` variable. It maximizes when the platform is `PocketPC_2003`, `PocketPC_2003_SE` or `PocketPC_2005`. It skips the block after the numeric spinner only when the module is `ReaderModule.EM1300_215`. None of those names match what the helper library now exposes, and the Codabar, Code128 and Code39 forms are moving to the same new names.

The fix is a straight rename to the names those forms use. Enable maps to `Enable_State.TRUE` and `Enable_State.FLASE`. The `FLASE` spelling is odd, but it is the member name the enum exposes and the sibling forms use, so I match it rather than invent a local alias. The model ID becomes a `DeviceModel`. The maximize check tests `PID_CE_5`, `PID_CE_6` and `PID_CE_7`. The module exclusion becomes `ReaderModule.IntermecEX25`. The model variable is not used in the lines I'm touching, so only its type changes.

This form only handles two enable states. Unlike Codabar and Code128, it has no branch for `NotSupport`, so an unsupported state probably shows as unchecked. I keep that as it is here. On the excluded module, `chk_redundancy` stays null, and the apply path already guards it with a null check, so Redundancy keeps its scanner value. A test should check that: enable round-trips through TRUE and FLASE, the form maximizes on the three CE platform IDs, and IntermecEX25 gets no redundancy control with Redundancy left untouched.